Some device events need the host to answer at once with data. A stimulus request is one example, where the device expects the reply written back straight away. The communication class only supports fire-and-forget event receivers, so there is no way to register a handler that writes a reply. Tests also cannot simulate such an event. We need to register answering handlers per event id through the communication interface, and to trigger such an event in tests to check the reply. Tests also need to intercept data-stream commands.

Right now the class keeps an eventReceivers dictionary of NewEventDelegate keyed by event id, and SetEventReceiver only stores into it. Nothing lets a receiver hand data back. I'll use a new delegate type, NewRealtimeEventDelegate, which takes the event id, the parameters by ref, a Stream for the answer and a length. I'll keep these handlers in a separate realtimeReceivers dictionary rather than folding them into the existing map. The two delegate kinds have different signatures, and keeping them apart leaves the existing path untouched.

I'll add an overload of SetEventReceiver for the new delegate. It has to go on IStandardCommunication too, so every implementer needs it; the no-op communication class gets an empty body. To exercise handlers, I'll add RaiseRealtimeEvent. It packs the event bytes into a Parameters, rewinds Position to 0 so the receiver reads from the start, and calls the receiver with the answer stream and the byte count. It returns false when no receiver is registered for the id or the stored one is null, so callers can tell an unhandled event from a handled one. I'll also make the stream-taking SendCommand virtual so a test subclass can intercept storage reads and writes without a real device.

ControlHost currently re-registers only NewEventDelegate receivers when the communication is switched. Whether realtime receivers should move with it still needs a look. Tests should pin down three things. An unregistered id returns false. A registered receiver sees the event bytes from position 0 along with the right length. Whatever it writes ends up in the answer stream.